Return orders that have not yet been handed in carry audit state 100, but the return-order audit status enum has no member for it. Code that checks for this state has to use a bare number. A named value is wanted so the check is readable and the value lives with the other states.

ReturnOrderAuditStatus is a byte enum that mirrors the ids of dbo.ReturnOrderAuditStatus. It runs up to UNAVAILABLE = 6 and 销售退采购 = 7, whose meaning is unclear to me, plus the aliases ReviewPass = Pass and WaitingAudit = Pending. Nothing names 100. The summary comment says nothing about 100, so the order service probably tests ReturnOrderAuditId against a literal or a cast. I want that magic number to get a name where the other states are declared, not as a private constant inside the service. 100 fits in a byte, so the underlying type stays as it is.

Since 100 breaks the "numbered in order" pattern, I'm noting it in the summary. The order service file gets a ReturnOrderAuditTypes alias for the enum. Its comparisons still need a look so they can switch to the new member without changing behaviour. I should also check whether anything enumerates the members or assumes the values are contiguous, because 100 would now appear there. A test should pin (byte)ReturnOrderAuditStatus.Uncommitted to 100, confirm the existing values are unchanged, and confirm an uncommitted return is classified the same way as before.